When a fax is sent from the confirmation page, the notification email address the user entered in the fax options is read but never used. It is not passed to the fax send call, so no notification reaches the sender. The address should travel with the fax request, so users get notified as they asked.

In the send path, the handler pulls `faxOptObj.MessageEmailNotify` out of the session's `FXObject` into a `senderEmail` local. That local is declared inside the inner block, next to where `billingCode`, `schedule` and `tracking` are assigned. The `fax.Send(...)` call takes the UID, sender info, subject, note, billing code, priority, schedule, hold flag, logging options, exclude/fss switches, docs, reps and tracking, but not the email. So the value is dropped. The fix is to pass it to `Send` as an extra trailing argument. `FXFax.Send` probably needs a matching new parameter, and that still needs a check.

I'll lift `senderEmail` up to the other method-level locals and initialise it to `string.Empty`, then only assign it inside the block, the same way `billingCode` is handled. That keeps the value reachable at the call, and it falls back to empty if the session object isn't used. The fax-out page has the same code and needs the same edit. A test should confirm that the address set in `MessageEmailNotify` is what `Send` receives, and that an empty string is passed when none is set.